In a task's file list, paths that start with $(ClientRootDirectory) go into the task's target directory and not into the client root folder set in the launcher configuration. When a task's target is not the client root, those files land in the wrong place. They should resolve under the configured client root.

While resolving each file-list entry, the code swaps a leading placeholder for a real folder. $(TargetDirectory) maps to updater.TargetDirectoryName, and $(Net7BinDirectory) maps to Program.ProgramDirectoryName. But $(ClientRootDirectory) also maps to updater.TargetDirectoryName. That looks like a copy of the line above it. The result is only right when a task's target happens to be the client root. Program.ClientRootDirectoryName already gives the full client root: the configured clientRootDirectory (default "Client"), combined with the program folder and passed through Path.GetFullPath. I will use that, so the meaning matches the configuration and does not depend on the task. An absolute clientRootDirectory should still work, because Path.Combine keeps an absolute second part.

The remainder after the placeholder is passed to Path.Combine as before. A remainder that starts with a separator probably needs a look, since it could be treated as rooted. A test should give a task a target different from the client root. It should check that a $(ClientRootDirectory) entry resolves under the configured client root, and that $(TargetDirectory) entries still resolve under the target.